The script that sets up the hidden cubemap camera stores the new camera object in a local variable whose name matches the component's own game object. That reads like it touches this object and is easy to misread. The name should clearly describe the camera object, with no change in behaviour.

When there is no camera yet, this MonoBehaviour makes a hidden "CubemapCamera" GameObject with a Camera component. It sets NotEditable and HideAndDontSave, copies this.transform.position, uses identity rotation, then takes its camera as cam. The local holding that object is named gameObject, which hides the inherited gameObject property for the rest of the block. The code also reads this.transform on the very next lines, so a reader can easily assume the flags or transform apply to the script's own object. I will rename the local to cameraObject. I will not drop the local and chain calls, because the object needs several settings before its camera is taken.

This is a rename only. The hide flags, position, rotation and cam setup must stay as they are. Several other scripts get the same kind of cleanup, with clearer local and field names, so I'll keep the style consistent. A check should show that the cubemap camera is still made hidden, sits at this object's position and still renders.